The picker panes don't list entries the way Explorer does. Names with numbers come out in character order, so "file10.zip" sorts ahead of "file2.zip". Drives, folders and files should also come in a fixed group order before names are compared at all. Users expect the same order they see in Windows: group first, case ignored, runs of digits compared as numbers, and a descending option that reverses the name order. Without this, long numbered lists are hard to scan.

I want one shared ordering for the panes. It should compare the entries' SortGroup first, by its numeric value. Then it compares names logically: case-insensitive character by character, with any run of digits compared as a number. Leading zeros are skipped, a longer significant run is larger, and equal-length runs compare ordinally. The name used is DisplayName, falling back to Name when DisplayName is empty. Descending just negates the name result, and the group order stays fixed. Where the panes currently sort, and whether they all should switch to this, still needs a look.

To test it I only need entries with a name and a group. IPickerEntry, probably from CloudStorageService, likely carries more members than I care to stub. So I'll use a RealProxy over the interface: it returns the group for get_SortGroup and the name for every other call, which covers both Name and DisplayName.

The test should pin down several things. A folder named "zeta" must sort before a file named "alpha.txt", which proves group beats name. For the names file10, File2, file1 and file02b, ascending order must be file1, File2, file02b, file10. That checks numeric comparison, ignored case, and zero stripping. The case of "File2.zip" against "file02b.zip" is subtle: the numbers tie at 2, so the culture comparison of '.' against 'b' decides it. Finally, descending order must put file10.zip first.